Cloning an ArxRevolution currently produces an object whose Axis and Angle are back at their defaults, and whose section profile is not carried over. A clone should keep the revolution's axis, angle and section profile, so copied revolutions behave like the original.

Right now Clone builds a new ArxRevolution around a copy of the underlying AutoCAD Solid3d from CloneAcadObject and returns it. The comment openly says Axis and Angle stay at their defaults on the new instance. That happens because those values live in fields of the wrapper, m_Axis3d and m_Angle, not only in the AutoCAD object, so copying the solid doesn't bring them along. The section profile isn't carried over either. Any caller that clones a revolution and then reads or regenerates from these values gets wrong data.

I'll keep the existing construction and then copy m_Axis3d and m_Angle directly, plus SectionProfile, onto the clone before returning it. Setting the backing fields directly probably avoids triggering representation updates that the property setters might fire. SectionProfile is assigned by reference. Whether it needs its own deep copy, so the original and the clone don't share one mutable profile, still needs a look. A test should clone a revolution that has a non-default axis, angle and profile, and check that all three match on the copy.